Converting rich text to one plain line deletes anything between a "<" and the next ">", not only real markup. Text such as "x < 5 and y > 3" loses its comparison signs and the words between them. Only genuine rich-text tags should be dropped, and stray angle brackets should survive, as Unity's own rich text leaves them.

Plain first flattens line breaks. It then turns sup and sub blocks into ^(..) and _(..) and finally strips everything matching "<[^>]+>". That last pattern takes any run from a "<" to the next ">", so a "less than" followed later by a "greater than" swallows all the text between them. I want to narrow the match to the shape of a real tag: an optional slash, a lowercase name, and an optional "=value" that contains no angle brackets. That covers b, i, color=#..., size=... and their closing tags. A bare "<" followed by a space or digit then no longer starts a match, and neither does "<b and c>", because after the name only "=" or ">" may come. I'll note this rule in the doc comment.

There are limits I accept but should check against the project's strings. Uppercase tags, hyphenated names and tags with space-separated attributes are not stripped under this pattern. Tests should pin down that "x < 5" and "a < b > c" come through unchanged, that "<color=#fff>red</color>" becomes "red", and that the sup and sub conversions still work.